When a game is saved while an operation is executing and then loaded, the operation's count of days spent in its current state comes back wrong: it includes the planning days as well. After loading, the operation's progress through execution no longer matches what it was at save time. A loaded game should resume exactly where it was saved. The save/load test should also cover an operation that has actually reached execution, not one still in planning.

`OverrideInitialize(expired, planning, execution)` currently sets `CurrentStateDuration` to `expired`, the same value as `_currentDuration`. That is only right while the operation is still in planning. Once it is in execution, the per-state counter should count only the execution days. On load it instead receives the whole elapsed span, so execution looks further along than it was. The save/load test never caught this. `PlayAWhile` advances only `Days(2)` after starting the bribe, and it never checks that the bribe has left planning.

I could store the per-state counter in the save data as its own field. Deriving it instead leaves the save format alone, so existing saves still load. The value to use in execution is `expired - Mathf.Max(planning, 1)`. The `Max` is there because `DayTick` probably counts at least one planning day even when the planning duration is zero, and I should confirm that. This depends on `State` already being restored when `OverrideInitialize` runs. I need to check the load path sets the state first, and I will note that requirement in the doc comment.

For the test, `PlayAWhile` should run for `Days(4)` and assert that the bribe is in `OperationState.Execution`, so the failing case really occurs. The round-trip test should record `bribe.CurrentStateDuration` before loading. After loading, it should assert that the single operation in `OperationManager.Instance.Operations` has the same value. The existing snapshot comparison should still pass alongside it. The summary comment on `PlayAWhile` should say the bribe is in execution rather than just "running".